On a fresh start, installing the PrestaShop migration plugin does not produce working tables. The table definitions use column names and types that do not match the entity properties: stringly typed dates, and string run ids elsewhere. Installation should create a schema matching the domain model.

The MigrationRun builder declares Source, Options, Summary, ReportHtml and Created columns. Created is stored as a 100-character string. These names no longer line up with what the run entity probably carries now: a shop URL, serialized options, a serialized summary, the last error and a UTC creation timestamp. The schema migration also decides whether to create each table by checking for a TenantId column. The index definitions also reference TenantId and Status, so a first install is probably creating tables that later code cannot query.

I am renaming the columns to ShopUrl, OptionsJson, SummaryJson, LastError and CreatedOnUtc. SummaryJson becomes unbounded instead of 4000 characters, since a JSON summary can exceed that. LastError is also unbounded. CreatedOnUtc becomes a non-nullable DateTime2 rather than a nullable string, so the entity has to always set it. The sibling builders need the same treatment: integer RunId on log, staging and map, and typed redirect status codes. The Up method should create each table when the table itself is missing. A test should start a fresh host and confirm the plugin installs with its tables, settings and watchdog task.